In the Meat button handler of the menu, the local variable that holds the player's current money is named as though it were a price or cost. That misleads anyone reading or extending the purchase logic. It should be renamed to say that it is a money count, with behavior unchanged.

Inside OnGUI, when the "Meat" button is pressed, the handler reads PlayerPrefs.GetInt(idGamePrefab + "Money") into a local called costM. It pushes that value to every MenuInt through CntInt("Money", ...). If the "MeatPl" float is greater than 1, it increments the value, pushes it again, and calls AddBar("MeatPl", -1, 0) on each MenuTxr. The value is the player's money balance and is never a cost. The name costM suggests a price, which makes the increment read like a price hike rather than a balance change.

I am renaming the local to cntMoney, which matches the CntInt call it feeds. I am updating its declaration, the increment, and both CntInt calls. It is a local, so nothing outside this method refers to it and no other code needs changing. The PlayerPrefs keys, the comparison against 1, and the AddBar arguments stay exactly as they are, so the handler behaves identically.